The AI code refers to game-logic identifiers by raw integers. Examples are 524291 for the status value read as the current round and 1769524 for the goal used to warm up the goal lookup. Nobody can tell what these numbers mean, and a renumbering elsewhere would break the AI without any notice. The AI system and its sibling classes should refer to these identifiers by their shared names, and runtime behaviour should stay exactly as it is.

The AI system currently reads the environment entity's StatusValueContainer with the literal key 524291 in two places. One is the pre-turn update, where the value becomes turnOrderNumber. The other is ProcessTurn, where it becomes currentRound. The comment in the pre-turn update already says both sides read the same key as one counter, but nothing in the code makes that visible, and someone could change one literal without the other. Initialisation primes the goal dictionary by calling AIAgentGoals.GetGoal with 1769524. These literals are the whole problem. They are probably copies of values that the shared GameLogicIDs definitions already name: GameworldStatusValues.CurrentRound and AIGoals.TestGoal2. Referencing those names removes the magic numbers and ties the AI to the source of truth.

I'm choosing the shared identifiers over private constants inside this class. Local constants would only move the duplication around. Other AI files hold the same kinds of literals, for health, ammo, sight ranges, weapon types, the commander template and the unconscious state, so the same replacement has to go through all of them. Some of those files need a GameLogicIDs using alias. For this file, I still need to check how GameLogicIDs resolves. The named values must equal the old literals, or the round counter and goal priming silently change. A test should pin that the constants equal 524291 and 1769524, and that one turn still reports the same round number from both reads.